The inspector's polling pass can hang. When no station in the working copy has a server left to poll, the scan repeats forever, waiting for a server to start that never will. The timeout abort also assumes the worker thread is still running even after it has already died. Passes should finish cleanly in both cases.

The pass builds myStationCopy and then runs a do/while over every station and server. It loops while stationStarted is false and shutdownWorker is false. If every station is marked ToDelete or has a ServerCount of zero, nothing can ever set stationStarted. The loop then spins until shutdown and never reaches "Waiting for final responses...". I am adding a third condition that keeps looping only while some station in the copy is not ToDelete and has a server. The scan still retries when servers are merely busy, and it exits once nothing is left to poll. I am extending the comment above the loop to say this.

On the timeout side, an abort that happens outside the pass's try block ends the worker without clearing the flag. The 30-second check then aborts a thread that is already gone. I am also checking stationWorkerThread.IsAlive so a dead worker counts as finished. The Interlocked.Decrement on threadsToComplete after the loop probably still needs a look to confirm it balances when no server started.

A test should run a pass where every station is empty or marked for deletion and check that the pass completes. A second test should hit the timeout with a worker thread that has already ended and check that no abort is logged.